Three internal predicates about native startup state have names that claim the opposite of, or something other than, what they return. That makes callers easy to misread and misuse. Each should carry a name that states plainly what a true result means, with no change in behaviour.

IsDllMainUnset returns true when __native_dllmain_reason != uint.MaxValue. uint.MaxValue is clearly the "no reason recorded" sentinel, so true actually means a DllMain reason is set, meaning we are inside DllMain. IsVcclritUnset has the same inversion for __native_vcclrit_reason. IsNativeStartupUnset is documented as true when the startup reason is unset, or the vcclrit reason is set, or the DllMain reason is neither attach (1) nor detach (0). That is a composite "is it fine to run managed code now" answer, not a check on a single unset state. I rename them to IsInDllMain, IsInVcclrit and IsSafeForManagedCode rather than negating the bodies. Flipping the logic would silently change what every existing caller gets back, while renaming keeps behaviour identical and only corrects the vocabulary.

The bodies, the comparisons and the MarshalAs U1 return attributes all stay exactly as they are. Every call site of the three old names has to be updated. They are internal, so the call sites are probably within this file, but I still need to search for them, along with any reflection or string-based references. A test should pin down the unchanged truth values. IsInDllMain and IsInVcclrit return false when their reason equals uint.MaxValue and true otherwise. The composite check keeps returning true for the three cases its comment lists.